The dialog-handling code in the Windows Forms user control uses cryptic abbreviated local names, such as `scbvd` for the code base version dialog. Give it readable names so maintainers can follow it at a glance. Behaviour must stay exactly the same.

In `ButtonCodeBaseVersion_Click` the code creates a `SelectCodeBaseVersionDialog` and holds it in a local called `scbvd`. The name is just the initials of the type, so it tells a reader nothing the type doesn't already say. I'm renaming it to `dialog`. That fits, since it's the only dialog in the method. The rename is purely local. It covers the `ShowDialog` call, reading `SelectedCodeBaseInfo` when the result is `DialogResult.OK`, and the `Dispose` call. Logic stays as it is: cancelling still keeps the current `CodeBaseInfo`, and the dialog is still disposed afterwards.

I could also wrap the dialog in a `using` block, but that changes structure, not just naming, so I'm leaving it out. Elsewhere, `AppendLine`'s parameter `p` gets the same treatment and becomes `line`. Its comment quotes `Text.Length - p.Length`, so that comment has to be updated too. No tests are needed beyond confirming the build succeeds, because behaviour doesn't change.